The build dispatcher is unreliable when several builds arrive at once or a build fails. Callers queueing builds and the worker thread share the pending-build queue with no coordination, and two threads reading Current for the first time together can each create and start a dispatcher. A build whose ready-wait or run step throws keeps its virtual machine reservation, so the next build waits until that reservation times out. A failed mappings download also leaves an empty temp file behind. Queueing, first access and failures should be safe and should not leave reservations or files behind.

Right now m_Queue is touched from two sides with no lock. QueueBuild runs on the caller's thread and enqueues the item after ResolveBuildMachine returns, while the worker loop dequeues into m_CurrentBuildQueueItem. Queue<T> is not safe for concurrent use, so two callers queueing together, or a caller queueing while the worker dequeues, can corrupt it. I'll wrap the Enqueue in QueueBuild and the Dequeue in the worker in lock( m_Queue ). The queue object is private and never replaced, so locking on it directly is enough and needs no extra field. I still need to check whether the worker reads m_Queue.Count outside the lock before dequeuing. With one consumer that read is probably harmless, but it is worth confirming.

The Current getter creates the instance on first read and starts its worker thread at the same time. Two threads doing that first read together can each build an instance and start a worker. A static initializer would start the worker as soon as the type loads, which is a side effect I don't want. I'll mark the getter [MethodImpl( MethodImplOptions.Synchronized )] instead. That serializes every read of Current. This is simple, and it matches what the proxy's BuildMachineManager.Current is getting. The cost is a lock on every read, which is fine at this traffic level. The comments on m_Queue and m_Current need rewording to match.

The larger behavioural bug is in ProcessQueueBuildItem. The four steps run in sequence, so if WaitForReadyState or RunBuildAndWait throws, ReleaseVirtualMachine never runs. The ticket stays held on the proxy until its inquiry timeout, and every later build for that machine stalls behind it. I'll put the wait and run steps in a try and call the release from a finally. ReserveVirtualMachine stays outside the try on purpose: if reserving throws, there is no ticket to release, so the release call only happens once the reservation call has returned. The summary comment should then say that the rest is skipped except the release. One edge case is a release that throws from the finally while an earlier exception is in flight. It would replace the original exception, but the worker's catch still logs something, and losing the first error is better than leaking the machine.

The same finally covers the abort in the stop path. A ThreadAbortException runs finally blocks, so aborting the worker mid-build now still releases a granted reservation. I'll reword that comment. An abort landing inside ReserveVirtualMachine, after the proxy has granted the ticket but before the call returns, is outside the try and would still leak. I won't claim more than "once granted".

The mappings loader calls Path.GetTempFileName, which creates an empty file at once. The catch around the download returns an empty MappingCollection early, and that return does not pass through the finally that later deletes the file. I'll call File.Delete( tempFileName ) in that catch before returning and update the comment there.

For tests, the important case is a build that fails after its reservation: its ticket should report Released right away, and the next queued build should get the machine without waiting out the inquiry timeout. The existing test that expects the failed item to stay held past InquiryTimeout needs to assert instead that Inquire on that ticket returns Released. The proxy side is also changing to drop a ticket that is released while still queued, so those tests should check that such a ticket ends in Error without ever reporting Ready.